The presenter's public button and checkbox methods are sealed today. These are showButton, hideButton, showCheckBox, hideCheckBox, selectPendingAction and dispose. A subclass cannot change how the button or checkbox appears, disappears or reacts to a selection. A test double cannot stub these calls either, so the code that drives the presenter is hard to test on its own. We want these members open to override in derived classes, with their current behaviour unchanged for everyone who does not override them.

Right now showButton, hideButton, showCheckBox, hideCheckBox, selectPendingAction and dispose are all plain public non-virtual methods on this presenter in lorvinor.presenters. showButton re-enables _button and sends a "show" ParamEvent to _buttonControl's state machine. hideButton disables the button and treats a missing force as false. showCheckBox sends "show" to _checkboxControl. selectPendingAction clears the box and checks it only for index 0. dispose unhooks the Clicked handlers added in the constructor. Because none of these are virtual, a subclass can at most hide them with `new`. A caller holding the base type would still run the base code, so neither a customised presenter nor a mock can step in.

I'll mark each of them `virtual` and keep the bodies as they are. I considered pulling out an interface. But the class already exposes public fields such as _gameTableFormatter, and callers probably use the concrete type, so an interface would mean touching every consumer. Making the methods virtual is the smallest change, and existing callers behave the same. I'm not opening the private handlers like buttonClicked. The aim is the public surface, and dispose depends on those exact delegates for removal, so overriders shouldn't change them.

One edge case matters. If a subclass overrides dispose without calling the base, the Clicked handlers stay attached. That should be noted for anyone overriding it. I still need to check whether any existing subclass in the project declares these methods with `new`, because that would still hide rather than override, so calls through a base-typed reference would keep running the base code. A test should pin two things: a subclass override of hideButton or selectPendingAction is called through a base-typed reference, and the base behaviour without an override is unchanged, with a missing force still meaning the animated hide and the button disabled.